The search-result snippet code hardcodes its window sizes (100 characters long, starting up to 30 characters before the match). These magic numbers should be tunable from one central place so the snippet length and lead-in can change without editing the method body.

Today the snippet builder checks whether text.Length exceeds 100. If it does, it backs up 30 characters from firstCharIndex, clamping at 0, and prepends "..." only when it actually backed up. It then takes either the remainder of the text or a 100-character Substring followed by "...". The 100 appears three times and the 30 appears three times as bare literals. Changing one occurrence without the others would quietly break the bounds logic. For example, the Substring length must match the startIndex + length comparison, or Substring throws.

I'll refer to shared constants on GARNOLIAAPIConsts: a length value in place of 100 and a start offset in place of 30. The arithmetic stays identical, so behavior is unchanged for the current values. Since no other file changes with this, the consts class probably already declares SEARCH_CONTENT_FOUND_LENGTH_INDEX and SEARCH_CONTENT_FOUND_START_INDEX, but I should confirm that and check their values. A test should pin down the clamping when the match falls within the first start-offset characters. It should also cover a window reaching the end of the text (no trailing "...") and a mid-text match that gets ellipses on both sides.